When contact data is read through the SQLite shell, a value stored with an apostrophe, such as O'Brien, comes back with the quote doubled, so names and name lookups do not match. The sqlite shell session should also be fully released once a load finishes.

The row parser splits each output line and, when unQuote is set, strips the surrounding single quotes. It leaves the body as SQLite printed it, and SQLite escapes an inner apostrophe by doubling it. So 'O''Brien' becomes O''Brien instead of O'Brien. Display names, given and family names, and lookups by display name all carry the wrong text. I add a doubled-to-single quote replacement on the body, and only inside the same quoted branch. An unquoted value never has its quotes touched, and a value that merely contains '' without outer quotes stays as it is. The replacement is ordinal, which is consistent with the StartsWith/EndsWith checks.

On close, the code waits up to 250 ms for the shell to exit, then nulls _sh. With the field cleared, any later cleanup probably can no longer reach the process, so the session may linger. I stop nulling _sh and rely on _open and _done for state. Other uses of _sh that may have relied on the null still need a look. The test should insert an apostrophe-bearing name and check that it reads back with a single quote. It should also check that the count of child sessions returns to its earlier level after LoadData.